Unlocking a hidden arena opponent's info charges coins based on the opponent's level, but the charge should scale with the player's own level. Today the price varies from one enemy to the next, so it does not match what the lobby displays. The charge should follow the player's level.

Right now, when the player pays to reveal a hidden enemy in the battle lobby, ArmyManager looks up the matching entry in m_Battle_Enemy_InfoList by iEnemyUserId. It computes tempCoin as that enemy's EnemyInfo.iUserLevel times SettingManager.instance.m_iOpenUserCoin. That coin amount is then passed to Game_Ui_Controller.SetMinusCoin, and its negation to the Kontagent Gold_Sink / Hidden_Enemy_Info event. The price should come from the paying player's level, so I'll take the level from UserManager.instance.UserInfoValue.iUserLevel instead. The loop that finds the enemy stays in place, since it still has to match the right opponent.

The lock-coin text in the lobby is probably computed elsewhere. That still needs a look, to confirm it uses the same formula, so the shown price and the charged price agree. The analytics amount comes from the same tempCoin, so it follows automatically. A test should pin that, for a known player level, the coin deducted equals that player's level times m_iOpenUserCoin, whatever level the enemy has. It should also pin that this matches the lobby's lock-coin text.